After a password reset succeeds, the "reset success" tip appears but the app does not switch back to the login page. The same kind of page-change and login-success notifications elsewhere also seem to get lost. They should reach their listeners so navigation works again.

In the reset handler, the password is cleared, the success dialog is shown, and then Messenger.Default.Send is called with ApplicationPageType.Login and ChangeToOtherWindowPageCommand. Because the generic argument is inferred, this sends the message as ApplicationPageType. By default, MvvmLight delivers only to recipients registered for that exact message type. The listeners for these tokens probably register for object, as the existing Send<object>(null, ExitApp) calls suggest, so nothing receives the message. A second cause sits elsewhere: every MessengerToken field is declared but never assigned, so all tokens are null. That means no message is actually routed by token at all. I will give each token its own name as its value.

I will make the type explicit with Send<object> instead of changing every receiver to register per payload type. The receivers likely handle mixed payloads on one token, and the ExitApp sends already use object. The same fix applies to the login and QR login senders. The bramerio.Models using probably isn't needed here anymore, though that is worth confirming when building. A test should check that after a reset the password is empty and a listener on ChangeToOtherWindowPageCommand receives Login.